The equip attribute test uses a very small advancement bonus in its fixture, a 5% multiplier. A bonus that small changes the expected base and main attribute values by only a few points, so the test pins down the advancement scaling only weakly. I want the fixture to use a clearly larger advancement bonus, with the expected attribute values updated to match, so the test shows the bonus is applied as intended.

The fixture sets the advancement entry for id 1 to an adv of 500, which the test reads as a 1.05 multiplier. The expectations follow from that. Attribute 1 is base 100 × 1.05 = 105. Attribute 2 is main 200 × (50 + 100)% × 1.05 = 315. A 5-point gap on the base value is easy to lose among rounding or truncation effects, so it is a weak way to confirm that the advancement multiplier is applied once, and to the right terms. I am raising adv to 2500, which gives a 1.25 multiplier. The base becomes 125 and the main becomes 200 × 1.5 × 1.25 = 375. Both are whole numbers, so there is no rounding question in the expected values, and the advancement contribution is now large and easy to read.

The equipment itself stays at lv = 1, adv = 1, with the random attribute 7. The level entry (attr 50), the attrSet value of 40, and the assertions that attribute 3 is 0 in AttrEffects but 40 in AllAttrEffects do not change. Those checks confirm that the random attribute stays out of the advancement scaling. The comment explaining the arithmetic needs to move to 1.25 along with the numbers. Other tests that read this fixture's equipAdvSet probably need a look too, in case they depend on the old 500.